The chart style tables set an autofit value on the one style entry that has its own text body (slot 4), but they do it through an unclearly named field. Some tables even put that value on insets or wrap instead. Every table should set slot 4's autofit the same clear way, so that chart text behaves consistently.

Right now, slot 4 in this chart style table gets a fresh body from CreateDefaultTextBody. Its `_ad` member is then set to ChartDefaults.Rect. The name `_ad` says nothing about its meaning, and the comment does not explain it. That opacity probably explains why related style tables diverged: one writes the value to `_insets` and another to `_wrap`. So I want every table to assign ChartDefaults.Rect through a named AutoFit property on the body properties, and to update the nearby comments to match. I'll do that rather than keep `_ad` and patch only the odd tables, because a readable name prevents the same mistake from happening again.

The order still matters. The assignment has to run after CreateDefaultTextBody, or the defaults would overwrite it. It also relies on that call returning a non-null body. The other files still need checking for any remaining `_ad` users. A test should pin down that slot 4's body reports AutoFit equal to ChartDefaults.Rect. It should also check that the other properties CreateDefaultTextBody sets, including insets and wrap, keep their default values.